The premium calculation service no longer builds against the current SVCLib/NDLib core libraries. The business-date lookup compares against a database response value that the library no longer exposes. Make this code compile against the current library so the service can be built and deployed again.

Right now the business-date lookup calls PelroRioBusinessDate.GetBusinessDate with the entity ID and a ref businessDate. It compares the result with Database_Transaction_Response.Success. If they don't match, it falls back to DateTime.Now.ToString("d"). That enum member name no longer matches what the core DB library exposes, which probably has Db_Successful, so the comparison fails to compile. The fix is just the new member name. The fallback behaviour and the ref call shape stay as they are.

This belongs to a wider sweep against the same library update. In another service function, GetBusinessDate moves from out to ref. DBN accessor names like PELRORIO_COMMON become CommonDBName and DefinitionDBName. LogType.Info becomes Info_Log. Stale usings get dropped. Other call sites that compare against Database_Transaction_Response probably need the same rename, and I should grep for them. A test should pin down that a successful lookup keeps the entity's business date, and that a non-success result falls back to today's short date.